When the postal code on a row that already has an address is changed to a number that isn't in the postal table, the old address stays. The row then pairs a new code with an unrelated address. The address should be cleared instead, both on screen and in the saved file.

The current test enters three rows. Two have codes in the postal table, and a third, 9999999, is not. Its comment says the address for an unknown number is left as is. That case never exposes the problem, because the third row's address is empty to begin with, so "left alone" and "cleared" look the same. The lookup probably fills the address field only on a hit and does nothing on a miss. That is fine for a fresh row, but a stale address survives when an existing code is overwritten. I will change the lookup so that a miss empties the address. I am not keeping any manually typed address, because the code and address columns should never contradict each other.

In the test, I go back to the first row's code cell (textBox[4,1]) and type 9999999. The address cell textBox[5,1] must then be empty right away. After F8 and F12, the saved first line must hold 999-9999 in column 6 and an empty column 7. The expected codes become 999-9999, 100-0004, 999-9999, and the comment should say the address is empty.